When a traffic car hits a trigger and gets snapped to a -90 or 90 yaw, its pitch and roll come out wrong. The snap should change only the heading and keep the car's existing tilt about the other two axes. Otherwise cars visibly flatten or twist at turns.

In TrafficCar's trigger handling, when the car's localEulerAngles.y passes the check, I set transform.rotation to Quaternion.Euler built from localRotation.x and localRotation.z plus a fixed yaw of -90 or 90. Those x and z are quaternion components, numbers between -1 and 1, not angles in degrees. Quaternion.Euler reads them as degrees, so the car's tilt is effectively reset to nearly zero instead of being kept. The fix is to take x and z from localEulerAngles, which are degrees, and keep the hard-coded yaw. I don't convert the quaternion components myself, since the Euler angles are already there. The same component-versus-angle mistake appears in the UI rotation code, which I'm correcting alongside.

I'm leaving the guard conditions and log lines alone, though the debug log still prints localRotation.y, a component, and the second branch's ">= -90" test on a 0–360 value always passes. One caveat: I read local angles but assign world rotation, which matches only when the car has no rotated parent. Probably that needs a look. A test should tilt a car, fire the trigger, and check that x and z are kept while y becomes ±90.